In ExistsFilterName, the result is kept in a local named `res`, which says nothing about what the value means. Readers must trace the whole method to see that it records whether a matching filter name was found. It should be named for what it holds, and behaviour must not change.

ExistsFilterName starts with a false flag. If a parent filter is given, it walks that filter's children. Otherwise it walks the top-level QueryFilters. In either case it compares names with string.Compare, with case sensitivity on. On a match it sets the flag and breaks out of the loop. Exceptions go to LANDETROLog.LogException, and the flag is then returned. The only problem is the flag's name, `res`, which hides its meaning. Calling it `exists` matches the method name and makes each assignment and the final return explain themselves.

I could go further, for example returning true straight from each loop instead of breaking. That would change how the method reads around the try/catch, so I'm keeping this to a plain rename. The variable is local, so nothing else in the file or project needs to change. Any test should only confirm the result is unchanged: true for an exact-case match under a parent or at top level, false otherwise, and false when an exception is logged.